The PatternTypeRules test in the VisionCommon test suite is hard to read. Each assertion lists several pattern types, and every one is written with its full ePatternType prefix. The lines grow very long, and the actual set of types each PatternConstants rule accepts gets lost in the repetition. Other test files for pattern agents and registries are being added or reworked at the same time. This test should be readable at a glance so a reviewer can check each rule's expected members quickly. It must still assert exactly the same sets, in the same enum order.

Today PatternTypeRules defines a local Types helper that enumerates every ePatternType value and filters it with a rule. It then asserts the exact arrays expected from IsFixturePatternType, IsMultiPatternType, IsSubPatternSupport, IsForceOkSupport, IsPatternBlock and IsModelFinder. The behaviour is fine. The problem is noise: the enum name is repeated on every member, so the longer lines, such as the five-element IsSubPatternSupport and IsForceOkSupport expectations, are hard to scan. They are also hard to compare against each other.

I'll add a using alias at the top of the file, T = VisionCommon.ePatternType. Then I'll rewrite the helper signature and the expected arrays with T, including Func<T, bool>, Enum.GetValues(typeof(T)) and Cast<T>(). I'm choosing an alias over a using static directive on the enum. The short T prefix keeps it clear that these are enum members, and it avoids pulling every member name into scope unqualified, where names like LineFinder or Ocr could probably clash with other identifiers in the tests. I'm also not moving the expectations into a shared data table. That would be a larger restructuring for what is purely a readability fix.

The alias has to be fully qualified. Using aliases are resolved outside the namespace declaration, so writing just ePatternType there would not bind even though the file lives in VisionCommon.Tests. The semantics must not shift. Assert.Equal on arrays compares element by element in order, and Types returns values in Enum.GetValues order, ascending by underlying value, so the expected arrays keep the same members in the same order. The test should still pin down the exact membership and ordering of each rule's set. Other files in this test project, including the new PatternAgentTests and PatternRegistryTests, keep using ePatternType directly. The alias is file-local, so they are unaffected.